When the starter list has focus, typing the shortcut keys f, v, d or Space misbehaves under Mono. A key going down or up opens the current row's run-time cell, and a time of 0 there deletes the result. A 'd' also reaches that cell and records a second disqualification. These shortcuts must act only through the form's own handling, without editing the grid.

Today the form wires up its own KeyPress handler, FormWettkampf_KeyPress, and a PreviewKeyDown handler. Under Mono, though, the DataGridView dgvTeilnehmer still gets KeyDown, KeyUp and the 'd' character itself when it holds the focus. Mono's grid treats the key going down or up as a reason to start editing the laufzeit cell. It then writes the 'd' into that cell, which leaves a stray disqualification on the next row, and a committed 0 time wipes the result. The key-up is the harder case, because it lands wherever the focus is by then.

My plan is small handlers on the form that set Handled whenever dgvTeilnehmer.ContainsFocus and the key is F, V, D or Space. I attach the same handler to KeyDown and KeyUp. A separate KeyPress handler swallows the 'd' character. I register it before the existing FormWettkampf_KeyPress, which I leave untouched and which probably still does the real work.

I use |= so that I never clear a Handled flag that is already set. Whether the form sees these keys before the grid probably depends on KeyPreview, which still needs a look.

The test should send WM_KEYDOWN, WM_CHAR and WM_KEYUP straight to the grid's window target. It should then assert that only the current starter is disqualified, that the next row's disq stays empty, and that no cell is left in edit mode. It should also check that after f, f and a refusal, the later starter's time is still stored.